The test helper that loads a hex file and checks it does not do everything the real Loading File path does. A file that passes its check should leave the Upgrade button enabled, as in the app. Without that, upgrade tests cannot click Upgrade after loading a file.

Right now LoadHexFile sets gFilePath and gFileName and does its first step. If that step returns something other than success, it returns early. Otherwise it returns the result of form.VerifyCRC32() or form.VerifyCheckSum(checkSumAllData), depending on gCheckCRC32rdo. It never touches form.Upgradebtn. So the new upgrade tests, which load a file and then call Upgradebtn.PerformClick(), probably click a disabled button, and nothing happens. In the app, a passing check probably enables Upgrade, though I should confirm how the real handler does it.

I'll store either verify result in result, then set Upgradebtn.Enabled to (result = 0) before returning. This keeps one exit point for both verify branches instead of repeating the enable code in each branch. A failed verify disables the button. The early-return path leaves it as it is, which I think matches loading that stops before verification. Tests should show that loading a valid file enables Upgrade and that a clicked upgrade reaches Pass.